The installer tests check only a zip they build themselves: one year, placeholder text standing in for the DLLs, and a core file name that is hard-coded. They can pass while the add-in the build actually embeds in the installer is broken. That could mean a wrong core pointer, a hash that does not match, an assembly name that is off, or a missing reader. I want the tests to run against the real embedded payload for every supported Revit year. They should also cover updating an existing install without uninstalling first, and confirm that uninstalling one year leaves the other years alone.

Today the test file builds its payload by hand. It writes a handful of entries under a single year folder, filled with strings like "loader" and "core". It records their SHA-256 in hashes.json and writes an active-core.json that points at a fixed Cores/MelteRio.GeoSite.Core.B1.dll. The install test only covers 2026 and checks that the core file text reads "core". So it proves the engine copies bytes. It says nothing about whether the zip the build embeds has loadable assemblies, correct pointers, or matching hashes.

I'll replace the synthetic builder with a read of the "payload.zip" manifest resource from the InstallEngine assembly. The installer window already has a Payload() that does this, but the window is WPF and I don't want the tests to depend on constructing it. A small copy of the same stream read is enough. With real bytes there is no need for the string helpers, so System.Text goes. System.Reflection comes in so I can use AssemblyName.GetAssemblyName.

The install test then runs for all of InstallEngine.Years and walks each year's FENDELOR.GeoSite folder. For each year it checks that Inspect reports the year as installed with a receipt at version "1.1.0". It reads active-core.json rather than assuming a path. The dll it names should contain R{year}V110, so each year gets its own build. The file's hash should equal the pointer's sha256, and its real assembly name should equal assemblyName. The reader exe should sit in a Readers folder next to that core, which is how the real layout arranges it, unlike the old fake one. The .addin manifest still gets checked for the loader class name. Its Assembly path is also checked: it must resolve to an actual FENDELOR.GeoSite.Loader assembly. That catches a manifest that points somewhere wrong.

Next comes the update path. I drop a user file into the 2026 folder and reinstall 2026 over itself with "en". The receipt, installed-setup.json, should then show updatedWithoutUninstall as true and installerLanguage as "en". After that, uninstalling only 2026 must leave 2025 and 2027 installed and must remove the 2026 .addin file. In the old test, only the user's file was left behind. Now the update writes backups under a Maintenance folder inside the install root, and the receipt never owned those. So the leftover check has to exclude paths under Maintenance and still expect user-notes.txt as the only other file. That exclusion is deliberate: the backups are kept on purpose. I'm not hiding a leak.

The tamper test can no longer pass a tamper callback into a builder. Instead I stream the real payload into a new zip, copy every entry unchanged, and rewrite hashes.json with only "2026/FENDELOR.GeoSite.Loader.dll" zeroed out. This is narrower than before, when every .dll was tampered. That is fine, because one bad hash must be enough to refuse. The test still expects an IOException with "Payload hash mismatch" and checks that no 2026 folder was created. I leave the target archive open on the MemoryStream so I can read its bytes after disposal.

One thing to keep in mind is that these tests now need the build to have produced and embedded payload.zip. If the resource is missing, the null-forgiving read fails loudly, which is what I want. I also need to check that the Years list covers 2025 through 2027, since the assertions name those years explicitly. Array literals in the Install and Uninstall calls can become collection expressions while I'm there.